Paging through a company group's contacts gives wrong results. When a page is requested for one grupo gerencial, rows from other groups take up positions in the page and are counted in the total, so the grid shows too few rows and a wrong row count. Asking for a page without a sort order fails outright, and the rows of a page do not reliably come back in the requested order. The razão social autocomplete also returns nothing when a contact id is given with fewer than three letters. Pages, totals and lookups should reflect only the requested group and contact.

Today ExecuteFetch builds its WHERE clause only from criteria.Filter. The group id in the criteria never reaches the SQL, so when paging is in effect, ROW_NUMBER runs over every group's contacts. The group is probably narrowed afterwards, somewhere else. That means a page for one group is cut out of the whole view: the rows between RowStart and RowEnd may belong to other groups, and GetCount(criteria.Filter) counts all groups. That is where a total of 4 comes from when the group really has 3 matching contacts.

My fix is to put the group into the SQL filter itself whenever RowEnd > 0 and GrupoGerencialId is not empty. I prepend "Principal_GrupoGerencialId = @GrupoGerencialId" to the filter. The existing filter goes inside parentheses after an AND, because it may contain an OR that would otherwise escape the group condition. I pass the id as a command parameter rather than formatting it into the text. The same composed filter has to feed the total count. GetCount takes only a string, so I give GetCountCommand a second constructor that also carries the group id. When that id is set, it adds the same parameter, since the filter text now refers to @GrupoGerencialId. I keep the one-argument constructor for the callers that already use it. The non-paged path keeps the original filter, because the group condition is only added when RowEnd > 0.

The paged query has two more problems. When no sort is given, orderByCondition is empty and "ROW_NUMBER() OVER ()" is not valid in SQL Server. I fall back to ORDER BY (SELECT NULL) so an unsorted page still returns rows. Also, the outer SELECT TOP over the derived table has no ORDER BY, so nothing guarantees that the rows come back in Row order. I add ORDER BY Row to the outer query so that a DESC sort really arrives descending.

The total-count guard currently skips pages where RowStart equals RowEnd, so a one-row page never gets its real total. I drop that condition and keep RowStart > 0 and RowEnd > 0. A full page still triggers the count when RetrieveTotalRowCount is set. The branch for a short page is unchanged.

In the razão social autocomplete, the method returns null as soon as the text is shorter than 3 characters, even when a specific id is supplied. Callers that test .Sucesso then get a null instead of a result. The early exit should apply only when id is Guid.Empty. It should return retorno rather than null, so an id lookup runs regardless of text length and a short search without an id still produces a usable result.

Tests should cover these cases. A paged fetch for a group reports a TotalRowCount equal to that group's matches (3, not 4). A "Nome_RazaoSocial DESC" page returns Carla before Bruno. A page with an empty sort string returns the expected number of rows. Autocomplete with an empty id and "An" reports Sucesso, and with Ana's id and "An" it returns exactly Ana.